The advance-charge and coupon services refer to balance-change kinds by names that this balance-change enum lacks, so they cannot use the canonical values. They need those names to resolve to the existing entries, so that each change is stored and reported under a single value.

The enum in Luck.Garvetra.Data.Enums already has entries such as AdvanceChargeMoney, AdvanceChargeRefundMoney, AdvanceChargeRevokeMoney = 22, ReceiveConpon and Recharge, with Chinese Description attributes. The advance-charge and coupon services probably use other names for the same changes, some in Chinese and some in English (DepositSettlement, ReturnAdvanceCharge, OrderReturnDeposit, ReactiveDeposit, PrepaymentRefund, 会员充值 and others). Adding new numbered members would split one kind of change across several stored values. Renaming the existing members would break current callers. So I make each alias equal to the existing member's value, which keeps the numbers and the storage unchanged.

Several members now share one value. Enum.GetName, ToString and Description lookups for that value may return either name, so any display or reverse-lookup code that depends on names still needs a check. A test should confirm that each alias equals its canonical member.